When evidence is collected with originals included, the "original" files come from the newest clean backup. That backup may have been taken after the alert, for example through "Jetzt sichern", and can then hold an already encrypted file. Originals should come from the last clean generation before the alert, the same one rollback uses, and should never contain the sample itself.

ResponseLadder.RollbackTarget already picks the right generation. It walks _backup.Generations and takes the first one that passes BackupService.IsClean and whose TimeUtc lies before the alert's FirstTime in UTC. EvidenceCollector.Originals instead calls LastClean(), which only checks IsClean. A manual backup made after the alert counts as "manual", not "alert", so it passes and its encrypted files get attached as originals. So I am moving the time cutoff into LastClean as an optional beforeUtc and writing it as !(g.TimeUtc >= beforeUtc). With the parameter null, that lifted comparison is false, so existing callers keep their behaviour. RollbackTarget then just delegates, so both paths share one rule and also LastClean's lock, instead of the ladder reading Generations on its own.

Originals also gets the alert and the sample hashes. The hashes are computed once in Collect and reused for the manifest, so a stored copy with the sample's own content can be skipped. The test builds three backups: clean, partly encrypted before the alert, and more encrypted after it. It checks that the only original is b.docx with content "B".